The Microstrain station class does not build. Public members such as DisableBeacon and the one-argument StopNodes call overloads that do not exist. The channel code reads the station's sweep count as if it were a class-level value, but it is a private per-instance field. The constructors also throw away their arguments, so a station never knows its port, baud rate, model number or serial ID. I want the class to compile, and a constructed station to keep what it was given, so that beacon control, stopping nodes and frequency setup can work.

Right now the three constructors have empty bodies, so portName, baudRate, modelNumber and serialID are dropped the moment a station is created. Several callers inside the class point at members that are missing. DisableBeacon forwards 60 to a beacon setter. StopNodes(bool) forwards to a two-argument StopNodes(waitResponse, false). The frequency configuration probably expects a way to adjust the base station's RF options. On top of that, the channel's numIndexOffset calculation reads MicrostrainStation.sweepCount through the type name, which can't reach a private instance field.

I'll start with fields for the port name and baud rate, with the baud rate defaulting to defaultBaudRate. I'll also add fields for the model name, serial ID, microcontroller ID and microcontroller, and have each constructor assign what it receives. The two-argument constructor goes through the BaudRate property instead of the field, so any validation that property does still applies. For sweepCount, the channel code already treats it as static, so making it internal static is the smallest fix. The cost is that every station in the process shares one counter. With more than one open station, one station's sweeps would shift another's offsets, and that still needs a look. The RF-options sender will only record the frequency for now. I won't invent wire bytes I can't confirm.

The beacon setter returns quietly when the port is null or closed. When the port is open, it writes the EnableBeacon command byte followed by the value as four big-endian bytes, then stamps beaconTime with UTC now. The two-argument StopNodes sends a single stop to MicrostrainNode.BroadcastAddress when broadcast is requested or when no node list exists. Otherwise it stops each known node by address. It waits for confirmation only when waitResponse is set and a node list exists, so the broadcast-with-no-list case can't wait on nothing. I still need to confirm that StationCommands.EnableBeacon, BroadcastAddress, CheckNodesStopped, beaconTime and frequency exist with the types I'm assuming.

Tests should check that each constructor keeps its arguments. They should check that the beacon call writes nothing and leaves beaconTime alone on a closed port, and that it writes the exact five-byte big-endian frame on an open one. For StopNodes, broadcast should send one stop to the broadcast address, and the per-node path should send one stop per node address.